The ship upgrade menu has two problems. First, the class does not compile: many of its methods, such as ShowMenuWithShipID, Upgrade, GoBack and UpgradeToFull, are declared as overrides, but the base panel has no matching methods to override. Second, the menu can be opened for a specific ship, either directly or through a blueprint item. Yet upgrading, and the related cost or state check, always acts on the player's current ship. Opening the menu for any other ship then upgrades the wrong one. The menu should compile and always act on the ship it is showing.

Today ShipUpgradeMenu derives from BasePanel and marks most of its public entry points `override`: ShowMenuWithItemID, ShowMenuWithShipID, Upgrade, GoBack, GoToSlotCat, SlideToCatsSlotMenu, RequestUpgradeMax, BuyUpgradeMax and UpgradeToFull. BasePanel clearly offers ShowMenu, since the class calls base.ShowMenu(). There is probably no virtual counterpart for these other names, so the compiler rejects them. The fix that matches intent is to declare them `virtual` on this class. That keeps them overridable by subclasses without inventing stub members on BasePanel that no other panel needs. ShipBoard has the same pattern against ScrollingList and gets the same treatment, so I am handling this consistently across the menu code.

The behavioural bug is in Upgrade and in the later helper that returns 0 when the ship's itemState is not Bought. Both fetch the ship with database.GetCurShip(), which is tied to player.curShip. The menu itself is entered through ShowMenuWithShipID(_shipID), and ShowMenuWithItemID funnels into it too. The default entry passes player.curShip, but the others can pass any ship. The menu's own shipData field is probably what ShowMenuWithShipID fills and what the display reads. Reading this.shipData in both places makes the upgrade act on the ship on screen. The blueprint lookup, GetBlueprintData(shipData.id), then follows the right ship as well.

Edge cases: if the displayed ship is not Bought, both paths still bail out early on the itemState check, now judged on the displayed ship. The field must be set before Upgrade can run. I still need to confirm that every entry path goes through ShowMenuWithShipID and never calls Upgrade first. BuyUpgradeMax and RequestUpgradeMax still read the current ship through Database, so they need a look to see whether they should also follow the displayed ship.

A test should open the menu with a ship ID different from player.curShip, trigger Upgrade, and assert two things: that ship's level rises, and the current ship's level does not. It should also open the menu through a blueprint item ID and check the same outcome. Finally, it should confirm that a not-Bought displayed ship returns 0 from the helper and is not upgraded.